The upcoming-missions filter treats its day range as hours. Passing 3 days only finds activities starting within 10800 seconds (three hours), so most missions that open within the next few days never show. The range should cover full days.

UnopenMissionHandle hands dayRange * HourToSecond to CalendarComponent.Instance.ActivityRunningLeftTimeRange for each mission in the dictionary. It keeps a mission only if that check passes, then applies the level pick. HourToSecond is probably 3600, because the summary comment says 3 gives 10800. That means the parameter named dayRange is really treated as hours. The fix is to multiply by 24 as well, so 3 becomes 259200 seconds. I'll update the comment to show that figure.

I could add a day-to-second constant, but inlining the 24 keeps this to a single call site and makes the unit easy to see. I still need to check the other callers that pass dayRange or use HourToSecond. If any caller already passes a value in hours to make up for the bug, it would now get windows 24 times too wide.

A test should check that a mission starting two days out passes with dayRange 3. It should also check that a mission starting four days out is filtered out.